SHT11 sensors (and SHT15, which shares their conversions) only turn raw counts into °C and %RH. There is no way back from a temperature or humidity to the raw count the sensor would report. That reverse conversion is needed, for example to build simulated or test readings, and should round-trip within one count.

SHT11 converts temperature linearly, with an offset of 40.1 and 0.01 °C per count. It converts humidity with the second-order fit -2.0468 + 0.0367·h − 1.5955E-6·h². The temperature inverse is simple: add 40.1, divide by 0.01, round to the nearest count and cast to ushort, which matches what SHT.Parse stores. For humidity I solve the quadratic, and it has two roots. The real counts lie below the vertex, so I take the smaller root, the one that subtracts the square root. I implement both inverses as explicit interface members, as getValue already is. I don't handle inputs outside the sensor's range, for example humidity past the curve's maximum, where the square root becomes NaN.

I use Math.Round and Math.Sqrt. There is now a telmeren.Math namespace, so inside the telmeren.SensorMat namespaces plain `Math` probably resolves to that namespace. I alias `Math` to System.Math at namespace scope, and SHT31 needs the same alias. The test should check that SHT11, SHT15 and SHT31 all convert 23.4 °C and 61.7 %RH back to raw counts that read back within about a tenth.